On machines whose regional settings use a comma as the decimal separator, the satellite tile request is built with coordinates like "59,91" instead of "59.91". The map service then gets a malformed center and returns the wrong image or none. Coordinates in the request should always be formatted the same way, whatever the user's locale.

The request string for the static map is built by concatenating location.Latitude.DecimalDegrees and location.Longitude.DecimalDegrees straight into the URL. Implicit string conversion of a number uses the current thread culture. Under cultures like German or Norwegian, a decimal value comes out with a comma as the separator. That comma collides with the comma that separates latitude and longitude in the center parameter, so the service misreads the point. The fix is to format both values with CultureInfo.InvariantCulture through Convert.ToString, which needs a using for System.Globalization.

I considered switching the thread culture globally. That would change how numbers show up elsewhere in the UI, so I'm scoping the fix to this URL instead. The zoom value is an integer and has no separator problem, so it can stay as is. Negative coordinates keep their minus sign under the invariant culture. A test should build the request under a comma-decimal culture and assert that the center contains dots and exactly one comma.